In the patching code that downloads and extracts files in parallel, the copy of the loop index captured by each task is named `index2`, which says nothing about its purpose. It should have a name that makes clear it identifies the file being processed. Behaviour must stay exactly the same.

Inside the loop, the code copies `index` into a local before starting a `Task.Run`. The progress handlers then use that local to write into `amountDownloaded` and `amountExtracted`. The copy is what keeps each task's handlers tied to their own slot, so they don't all read the loop variable at whatever value it holds when they fire. The name `index2` hides that purpose, and it looks like a leftover someone might "simplify" back to `index`, which would break the progress accounting.

I'll rename it to `fileIndex`, which says it is the per-file slot. I'm keeping the separate local rather than dropping it, because it is what holds each file's position. Every use of the old name has to change: the declaration and both progress handlers. There is no change in behaviour, so no new test is needed. A build plus an existing run that shows per-file progress adding up correctly should be enough.